The screen fader's return value from BeginFade is described as the time a caller may wait, but it is really an opacity-per-second rate. A caller that waits that long cuts over before the fade is complete. The configured value should mean the fade's length in seconds, so the wait matches the whole fade.

Right now SceneFader adds fadeDirection * fadeSpeed * Time.deltaTime to opacity each Update, and BeginFade hands fadeSpeed back as the wait time. At 0.8 per second, a full fade takes 1 / 0.8 seconds, which is longer than the 0.8 seconds a caller waits. So the level probably loads while the screen is only partly dark. I'll rename the field to fadeTime and divide deltaTime by it. That makes the returned value truly the fade's duration, and keeps the 0.8 figure intuitive. The alternative is to return 1 / fadeSpeed, but that keeps a field whose unit nobody reads correctly. Any scene or prefab that set fadeSpeed loses that serialized value under the new name, and other callers of BeginFade still need a look.

Because the fade is now faster, the flow test's alpha windows shift. Mid-fade alpha before the load sits around 0.4–0.6. Just after the load, it is around 0.8–0.9. It still reaches zero later. I'm also renaming the neighbouring test so it states the progress threshold exactly, levels from 7. I'll check that against the component's actual condition.